When I validate door objects against the ADA door code, the clear-width check measures the box's thinnest plan dimension, which is the door's thickness. So every door fails, even a 900 mm wide one. Door and window width checks need to measure along the opening's span so the results mean something.

The code-validation path picks a geometric measure by rule name. For any rule mentioning width, clear_width or opening, it takes Math.Min(sizeX, sizeY). That is correct for corridors, stairs and ramps, where the shorter plan side is the walkable width. A door or window modelled as a box has its thickness as the short side, so the check compares the thickness against the required clear width and reports a false violation.

I want to keep the rule-name dispatch and branch on codeType. When it contains "door" or "window" I use Math.Max, and every other code type keeps Math.Min. Changing the rule names instead would touch the standards data. The branch is keyed on the code type, which is where the distinction actually lies.

The test should use two doors in different orientations. A 900×100 box should pass under the ada doors standard. A 100×700 box should report exactly one violation with actual 700, which shows it is measuring the long side whichever axis that lies on.